The new line shape dialog for the Kw pattern flow still uses the input types Stepping and Manual, but the current ShapeInputType has no such members: it uses HandKnitting instead, and has nothing that means "manual". The dialog needs to detect hand knitting shapes and apply its selection rules to the current input types again, so that it builds and keeps remembered choices consistent with the existing shapes.

Right now the constructor sets IsAnySingleShapeInHandknittingMode and IsNoSingleShapeInHandknittingMode by comparing the first shape's ShapeInputType with Stepping. It then loads the remembered options through GetViewModelDataNewShapeKwSerialize. If the first shape is not in hand knitting mode and the remembered choice is Stepping, it falls back to the first shape's type, or to Manual when there is no first shape. If the first shape is in hand knitting mode, it forces Stepping. Neither Stepping nor Manual exists in ShapeInputType any more, so the fix is to compare with HandKnitting in all four places. There is no member that corresponds to Manual, so I use default(ShapeInputType) when there is no first shape. I still need to check which member has the zero value, because that is the one the dialog will then select.

The sibling view model for the other dialog needs the same edits, and so does the base view model: the Manual initialisation in its constructor, the Stepping checks, IsShapeFromImageEnabled, IsUnitEnabled, and the Eyelet/Smashing names. The resize dialog's Manual check has to change too. A test should check three cases. A hand knitting first shape must turn a remembered non-hand-knitting choice into HandKnitting. A non-hand-knitting first shape must replace a remembered HandKnitting choice with its own type. When firstShape is null, the flags keep their earlier values, and I need to look at what those are, because the two checks can then both fire one after the other.